The resolution settings include options to scale fonts down or up, but nothing applies them to a form's font or its controls' fonts. When either option is set, the text on a form and its controls should come out a tenth smaller or a tenth larger, and each control should be scaled exactly once.

Module_Resolution already has FindALLControlRecursive. It walks depth-first, adds the parent before its descendants, and fills and returns the list it is given, so the form comes first. Scale_Font_Down and Scale_Font_Up exist, but no routine turns them into font changes. Down takes precedence when both are set. The factor is 0.9 for down and 1.1 for up. With neither set, I return early and nothing is touched.

The trap is ambient fonts. A control that has no font of its own reports its parent's font. If I set fonts while walking, the form gets scaled first, the child then inherits the scaled font, and setting the child scales it a second time. To avoid this, I read every Font into a list before writing any of them. Then each new font is built from its control's original family, style and size times the factor. Callers still need to invoke Adjust_Font where forms apply the resolution settings, and that wiring needs a look. A test should check that an inheriting child ends up at exactly original size times the factor, not that factor squared.